Callers name the same audio categories in several inconsistent ways. Speech shows up as SPEECH, DIALOGUES, VOICE or CAT_SPEECH, and music as BACKGROUND or CAT_MUSIC. Stopping or muting spoken lines should use one name everywhere, so dialog, quest and scene code all act on the channel the settings control.

Right now the scene dialog clears spoken audio with AudioCategory.SPEECH, both when it advances or validates the text index and on its other shutdown path. Elsewhere the dialog controller clears DIALOGUES, the quest controller clears VOICE, and the init code sets volume on CAT_SPEECH. If these are really different categories, stopping a quest or dialog may leave speech from another path still playing, and the speech mute setting may not reach it. The aim is one set of category names, Music, SoundEffects and Speech, used by every caller. Keeping aliases would only keep the confusion going.

In this file only the two StopAndClearCategory calls change to AudioCategory.Speech. The null check on CAudioManager.Instance stays as it is. The other callers move to the same names, including the settings getters and setters and the GUI tester, which also drops the PRG_Common qualifiers. Any remaining reference to the old names probably fails to compile, which makes them easy to find. Tests should cover per-category volume and mute, including the clamping to 0 and 1, and should check that clearing Speech affects no other category.